The combat-text test also checks the package page, and it builds that page by hand. It adds the component to a bare GameObject, pushes it into Lua as a global and calls methods on it. The game never drives the page this way. Its frames reach the page through glue-frame handles with static calls. The package-page behaviour should be checked the way the game uses it, and the combat-text test should cover only combat text and book fonts.

Right now `CombatTextBookFontAndPackagePage` checks the combat-text label and `RollPuzzle.GetBookFont`, then moves on to a `RollPackagePage` made with `new GameObject(...).AddComponent`. It pushes that page through `LuaToAddonMgr.PushObject` under the global name `page` and calls `page:SetPackageRow`, `ReSet`, `GetLevelItem` and `GreenRecycle`. That proves the method-style binding works on a hand-made object. It says nothing about the path the frames actually take: a glue frame that creates the component from its description and hands Lua a `u_page` handle.

I'll narrow this test to `CombatTextAndBookFont`, keeping only the label and book-font checks. The package-page checks move to the widgets tests, where a glued frame carries both a `RollPackagePage` and an `NGUIHttpTexture`, so the two widgets share one setup through `StartTests.Glue`. The new test calls `RollPackagePage.SetPackageRow(F.u_page, ...)` and the other methods in static form. It still needs to pin down the same things: 6 levels for 2×3, the fifth level at (0, 60, 0), item 5 present and item 6 nil, extra levels hidden after shrinking to 1×2, and `GreenRecycle` emptying `mLevels` and deactivating the old items. Nothing else in this file has to change.